Several details of a recording come out wrong. A measured speed on the spectrogram is always labelled "cm/s", even when the user has chosen another unit. A comment line that contains "=" loses everything before the "=" when the recording is reopened, and a comment line that looks like a section header is treated as one. The saved duration and image size are not read back. Theming may also stop on a panel whose Tag is not text, and may stop on a badly formed theme file. These should be fixed so that measurements, notes and appearance stay faithful.

The measuring code draws each point's speed with `velocity.ToString("#0.0cm/s")`, so the unit is fixed in the format string. The other readouts follow `Settings.Default.Unit`, so this label can disagree with them. The fix is to format the number alone and append the setting. A pixel check is the only way to test it, since the label is painted straight into `picViewFFT.Image`. My test sets the unit to "m/s" and measures a point at a quarter of the height, restoring "cm/s" in a finally. It then measures the width of the cyan text just below the point, where the label sits at Y + 8. It also renders the speed from `stMeasures` plus "m/s" in Courier New 8 onto a black bitmap and requires the two widths to agree within one pixel. "cm/s" is wider than "m/s", so the old label would fail. I am assuming the speed is the second space-separated field of `stMeasures`, after the "[1]" prefix, and the font has to match what `fSmall` really is. Both need checking.

The extra-info parser splits each line on '=' and keeps only `ssplit[1]`. A value with its own '=' is cut short, and in the comment section "speed=12" comes back as "12". Comment lines are also compared against "[GENERAL]", "[PARAMS]" and "[COMMENT]", and bracketed comment lines are skipped. I could escape '=' when writing, but that would change the file format. Since [COMMENT] comes last, a simpler rule works. Inside the comment every line is taken whole and never read as a header. Elsewhere the value is everything after the first '='. The test then saves a comment of "first line\r\nspeed=12". It checks that `GetFile_Extra` returns it unchanged and that `txtFileComment` shows it.

Duration is written but has no case in the [GENERAL] switch. Width and Height are only matched under [PARAMS]. I want all three read in the general section, next to Epoch and Operator. The test asserts that `extra.Duration` equals `openedFile.lDuration` and that Width x Height equals `Audio.imgWidth` x `Audio.imgHeight`. I still need to confirm that the writer really puts Width and Height under [GENERAL]. If it does not, the move is wrong.

The recording's date should be the local write time whatever the machine's zone. I will set TZ to Europe/Paris and clear `TimeZoneInfo`'s cache around `Open_File`, then restore both in a finally. The test compares `openedFile.dDate` with `File.GetLastWriteTime` truncated to whole seconds. Whether the date is currently taken as UTC or parsed from a text form still needs a look before I touch it.

For theming, I want a LinkLabel to take the LinkLabel section rather than some other control's. A Panel whose Tag is an int should not stop the theming walk. The theming code probably reads Tag as a string and needs a type check there, but I will confirm that first. A file that is not well-formed XML should leave the current colours alone and not stop the rest. The test adds a tagged panel to `tabAbout` and points `Theme_file` at a small file. It checks `LkADN.LinkColor` and `btHelp.BackColor`, then writes a truncated file and checks the button colour is unchanged. It always removes the panel and resets `Theme_file` to `CUSTOM_THEME`.

Some cleanup goes along with this. The capture thread writes to `_writer` while `Record` disposes it, so both need to hold one lock. `Graphics` objects, the print header font and the frame pen should be disposed. The old `picViewFFT` image can be disposed when the view is replaced, but not if it is `_bitmap3D` or the image shown in `picFFT3D`.